When an open encrypted note is re-saved elsewhere under a different password, pressing save in the editor should tell the user, in a normal alert, that the note can no longer be loaded, and then close the editor and return to the main page.

When loading fails, the editor's catch block reports it through ShowEditorMessageAsync with Lang.EditorLoadFailed and then calls CloseEditorAsync(false). The in-editor message probably depends on the editor surface that is failing and about to close. So the user may never see it, and the test harness's AppHarness.Alerts does not record it. It also seems that pressing save on a note whose file has changed goes through this reload path. That still needs a look in the save flow. I'll switch the catch to the page-level DisplayAlertAsync and keep the close after it, so the same title, text and button appear as an ordinary alert before the editor shuts.

In the editor test, after the existing image and iteration checks, I'll save "Secreto" off the UI thread through files.SaveNoteAsync. It will hold encrypted content under a different key. I'll wait for EditSaveButton to be visible and click it. Then I'll wait for an alert containing EditorLoadFailed formatted with an empty string, because the real exception text varies. That match probably assumes the placeholder sits at the end of the message. Last, I'll wait until TopPage is MainPage.